When a Google account and Outlook contact folder are linked for whole-account sync, the code can reuse an existing relation for that same pair that is restricted to one Google group. The account-wide link then silently inherits a group filter. Account-wide and group-specific relations for a pair should stay separate.

The method resolves or creates the Outlook contact folder, then searches GetGoogleOutlookContactsRelations() for the first relation whose GoogleAccountId and OutlookFolderId match. It ignores GoogleGroupId, and the comment already admits that a group-specific relation can be returned and reused. So if a group relation exists for the pair, setting up the account-wide relation hands back that group relation and no new one is created. The fix is to add a third condition to the lookup so it only matches relations with GoogleGroupId <= 0. I use <= 0 rather than == 0 because "no group" is probably stored as zero or a negative sentinel, and that is worth confirming. I also need to update the comment.

When the filtered lookup returns null, the existing creation branch builds a new relation. I should check whether that new relation gets an explicit non-group GoogleGroupId or relies on a default, so that a later lookup finds it. A test should set up a group-specific relation for an account and folder and check that the account-wide call creates a separate relation. It should also check that an existing account-wide relation is still reused.